The road generator keeps the "how many parts before the end the crystal ring goes" value in a field named `tempIntForCrystal`. The name hides what the number means and reads like throwaway scratch state. That makes the FlyParts ring placement logic harder to follow and easy to misuse. Give it a name that says what it holds, with no change in behaviour.

When the road type is FlyParts, the generator picks a random value with `UnityEngine.Random.Range(3, 6)`, so the value is 3 to 5. It stores this in `tempIntForCrystal`. The comment already explains it: the crystal ring sits this many parts before the end, in addition to the final fly part. Later, once `countGeneratedParts > 3`, the ring becomes a Crystal ring if `countGeneratedParts + 1 == countNeedGenerateParts` or if `countGeneratedParts + tempIntForCrystal == countNeedGenerateParts`. Read cold, that second condition says nothing, because the name calls it temporary and does not say what it counts. I'll rename the field to `crystalPartsFromEnd` so the condition reads as what it is. I'll keep it a field rather than a local, because it is set in one method and read in the part-generation path.

This is a pure rename. The declaration, the assignment and the comparison all change together, and the range and conditions stay exactly as they are. Other files in the same cleanup get similar clarity renames, such as `prevTypeIndex` and `roll` in BlockGenerator. I still need to check that no other code touches the old field name. No new test is needed. At most, a check that FlyParts roads still put Crystal rings on the last part and 3 to 5 parts before the end.